Imperial pipe sizes like 1-1/2" or 3/4" are turned into numbers in two separate places, and each place does it its own way. The cap-size check converts inch strings to millimetres with one private parser. The nominal-size parser in another part of the plugin splits whole and fractional inches with different logic. Any fix or format change has to be made twice, and the two places can quietly disagree on the same input. I want one shared way to read imperial inch strings, used by both callers, so that every place that reads an inch size gives the same result.

Today the cap-size routine falls back to a private helper, getInchCapMm, whenever the cap string contains a double quote. That helper strips the quote and splits on '-' with empty entries removed. It treats each piece as either a fraction or a plain decimal, adds them up, and multiplies by 25.4 before Convert.ToInt32. The nominal-size parser elsewhere does a similar job with different code. It uses Convert.ToInt32 on the whole part, splits only the last dash piece as a fraction, and takes the fraction path only when a '/' is present. The two can probably differ on odd inputs, for example a decimal whole part or stray dashes. That duplication is the real problem.

I'll move the parsing into a string extension, ParseImperialInchString, in a Logic extensions namespace, and return inches as a double. Returning inches rather than millimetres matters because parseNominalSize needs the nominal inch value and the cap check needs millimetres. Each caller multiplies or not as it needs. The cap code then becomes Convert.ToInt32(cap.ParseImperialInchString() * 25.4), so the rounding stays where it was. parseNominalSize keeps its non-fraction branch with Convert.ToDouble after removing dashes, and hands only fraction-bearing strings to the extension. That keeps its behaviour for whole sizes.

The cap path passes the string with the quote still on, so the extension has to tolerate or strip a trailing '"'. parseNominalSize already removes it, so both forms must work. The extension also has to parse with CultureInfo.InvariantCulture, as both old versions did, or decimal commas will break on some machines. Tests should cover "1/2\"", "1-1/2\"", "2\"", the same values without the quote, and an invariant-culture decimal such as "1.5\"". They should also check that both call sites give the same inch value.